When decrypting the incoming file fails, the program prints the error and carries on to decompress whatever file is already on disk. That can load stale or partial data, and the failure never reaches the error log. A failed decryption should stop the run and be logged like any other error. Two related problems get in the way of unattended runs. Error log names join year, month and day without padding, so different dates can produce the same name. The pause after the signature results waits for Enter even when nobody is at a console.

Right now the decrypt step calls `ProcesarSobrePorArchivo` inside its own try/catch. That catch only writes the exception to the console and swallows it, so execution falls through to the decompress step. The outer catch writes to `ErrorLog` (and probably also runs the `MAVUDDL.bat` cleanup), but it never sees a decryption failure. I'll keep the console message for interactive users and add a bare `throw;` after it. That ends the inner flow before decompression, and the outer handler logs the error with its stack trace intact. I considered returning early or setting a flag instead. Both would leave the error out of the log and skip whatever the outer catch already does, so rethrowing is the smaller and more consistent change. I'll also update the comment, which currently describes the old fall-through.

`ErrorLog` builds the file name from `DateTime.Now.Year`, `Month` and `Day` using plain `ToString()`. That yields names like "2024111", which could mean January 11 or November 1, and the names don't sort chronologically. Formatting month and day with "00" makes the suffix yyyyMMdd, and `sYear` already has four digits. The side effect is that new log names change shape. Anything that reads or rotates these logs by name still needs a look. Old unpadded files will also sit beside new ones for one-digit months or days.

After printing the signature validation results, the code always calls `Console.ReadLine()`. When the program runs as a scheduled job or with input piped in, that call either consumes stray input or waits on a stream that may never close. I'll guard it with `!Console.IsInputRedirected`, so interactive runs still pause and redirected runs don't. `IsInputRedirected` needs .NET Framework 4.5 or later, so I need to confirm the project's target framework. The `File.Delete(tempFilename)` cleanup after the pause is unaffected either way.

For tests, the log name is the easiest thing to pin. For a date with a one-digit month and day, the file written should end in the zero-padded eight-digit date. For the decrypt path, a test should force `ProcesarSobrePorArchivo` to throw, for example with a bad file. It should then check that no decompression happens and that an entry lands in the error log instead of only on the console. The prompt guard is hard to unit-test. Running the executable with redirected stdin and confirming it exits without waiting is probably enough.